The device-binding step in the add-device module needs to work with the main window again. The main window now subscribes to shell components through the shared OBDAREXShell event, status and argument types in the base library. When a binding succeeds, the notification should reach the main window with the event name it now expects.

Right now, when binding succeeds, this code builds a Hashtable holding binduid and bindusername from Common. It then raises onComponentEvent with EventName.BeginBind and a StatusInfo of emStatus.BindUser, and shows the success message box. The main form now wires _shellAdd.onComponentEvent with Fenrizo.Base.Model.OBDAREXShell.EventComponentEvent. The update module has already moved its EventName and StatusInfo references to that namespace. This file still resolves those names only through Fenrizo.Navione.Baseinfo.

I'll import Fenrizo.Base.Model.OBDAREXShell, plus the ParaInfo and Util file-operation namespaces, and raise the event with EventName.BIND. I am not fully qualifying every reference the way the update module does. The file still imports Fenrizo.Navione.Baseinfo, though, so an unqualified StatusInfo or EventName could become ambiguous. I need to check which types Baseinfo still defines, and check how this file declares its own onComponentEvent. A test should confirm that a successful bind reaches the main window's handler with BIND, the BindUser status, and both hashtable keys.